The plug-in DLL that the client configures never loads from the installation directory. Every place in the DLL controller builds the path by gluing the directory straight onto the file name with no separator between them. The existence check then reports the DLL as missing even when it sits in the folder, and every other call fails to load it. Plug-in lists come back empty and plug-in features silently do nothing. The wanted outcome is that the DLL placed in the local directory is found and loaded by every plug-in call.

Today ControleDLL builds the plug-in path as Genericos.DIR_LOCAL + ARQ_DLL in every method that touches the assembly. That covers the calls that run Assembly.LoadFrom and then walk dll.GetTypes() looking for the instance name from MontaInstanciaDll, the one call that first checks File.Exists and reports a missing file with a MessageBox before returning "", and the check that only proves the assembly loads. The constructor's comment describes the same concatenation. All of them share one assumption: that DIR_LOCAL ends with a path separator.

That assumption probably does not hold. Elsewhere in the project the ini handling logs its path as Genericos.DIR_LOCAL + "\\MDF-e.ini", which only reads right if the directory has no trailing backslash. If so, the current code asks for something like "C:\AppMDF-e.dll" instead of "C:\App\MDF-e.dll". The file check fails and the user sees "não encontrada no diretório de instalação" even though the DLL is there. The LoadFrom calls throw and land in their catch blocks, so every plug-in feature quietly stops working.

My fix is to insert "\\" between DIR_LOCAL and ARQ_DLL at each site: the File.Exists check, every LoadFrom, and the constructor comment, so the comment keeps describing the real path. Path.Combine would be tidier and would cope with either form of DIR_LOCAL. But the rest of the code base already joins DIR_LOCAL with a literal backslash, and I want this file to agree with that convention instead of mixing styles. The program is Windows Forms and Windows-only, so a hard-coded backslash costs nothing. If DIR_LOCAL ever did end with a separator, the result would contain a doubled backslash. Windows path resolution normally tolerates that, but it is worth keeping in mind.

The sites have to stay consistent with each other. If the File.Exists check used the fixed path while a LoadFrom kept the old one, the check would pass and the load would still fail, which is worse to diagnose than the current state. So I change all of them together. The user-facing message prints ARQ_DLL and DIR_LOCAL separately, so its text stays as it is. I am also dropping the using for EmissorMDFe.BancoDados. This file probably uses nothing from that namespace, but I still need to confirm it builds without it.

Nothing else about the behaviour changes. Each call still reloads the assembly on every invocation, so a replaced DLL is picked up later. Only the one call checks for the file first. The load-only check still does not verify that the expected class or methods exist. The constructor still creates DIR_LOCAL if it is missing.

A test should set DIR_LOCAL to a directory without a trailing separator and place a small assembly named ARQ_DLL inside it. The existence check should pass, LoadFrom should succeed, and the type lookup should reach the class MontaInstanciaDll names. A second case should remove the file and confirm that the guarded call still shows its error and returns "" rather than throwing.